When I export the bits and bytes of custom message slots 9, 10 and 11 to the configuration file, the exported byte buffer is sized to only 16 entries. That is too small for the data these slots hold, so the written configuration can come out incomplete. The export for these three slots needs a buffer large enough for the full data, so that saved configurations round-trip correctly.

In the export handlers for CM bit slots 9, 10 and 11, I start by reading the selected index of the 29-bit radio group, then rebuild CMBIT9_DATA_BYTES, CMBIT10_DATA_BYTES and CMBIT11_DATA_BYTES as new ObservableCollection<byte> filled with 16 zeros, and only then ask for confirmation. Whatever fills these collections afterwards probably writes to byte positions past 15, which would either throw or leave the tail of the data out of the file. I'm raising the pre-fill to 24 zero bytes in all three handlers so every position the export writes already exists. A fixed-size pre-fill is what the surrounding code already does, so I keep that shape rather than switching to growing the list on demand.

Still to check: whether the other slots' export handlers in this file pre-fill 16 or 24 bytes. The import path and the code that uploads these collections to the device should also be checked, to confirm they expect 24 bytes and do not truncate them. A test should export slots 9 through 11 and confirm that the file holds 24 bytes per slot. It should also check that re-importing that file gives back the same values, including those at indexes 16 to 23.